This shop screen's preload stores its background and item UI under whichever screen happens to be current when Load runs. That can be the calling screen, or nothing at all. The assets then end up in the wrong cache and do not get freed with the shop. The tab's page change is also not reaching its handler. Assets should load under the shop's own cache, and switching tabs should work.

Today the preload's Load calls LoadAsync for "bg001|album_bg" and "ui_item" with ScreenManager.CurrentScreen.CacheKey. That key belongs to the screen current at load time, which is the one opening the shop, not the shop itself. If no screen is current, it probably throws on null. I'll pass ResourceCacheKey.Shop instead. The sibling shop screens do the same, and that is the key the screen is added with, so whatever reads the background should find it there. A null-conditional fallback, like the one the guild screen uses, would still file assets under the caller's key whenever a screen is current, so a fixed key is the better choice here.

Separately, OnChangePage is never subscribed to menuTab.ChangePageHandler. I'm adding an Awake that registers it, because the editor wiring that used to do this appears to be gone. It still needs a check that nothing else also subscribes, since that would make the handler fire twice. A test should open the shop from another screen and confirm both assets land under the Shop key. It should also confirm that a tab change invokes OnChangePage exactly once.